The connection-string pair builder escapes the wrong part. It doubles every '=' in the value, which corrupts passwords and other values containing '='. A value containing ';' or starting with a quote is left bare and splits or breaks the string. Keys containing '=' are not escaped. Values should come back unchanged when the string is parsed.

The helper currently writes "{0}={1};" and doubles '=' only in keyValue, so ("Password", "a=b") becomes "Password=a==b;". Under the usual connection-string rules that is backwards. Doubling '=' is the escape for keys, because the first single '=' marks where the key ends. Inside a value, '=' is literal. What a value really needs is quoting when it contains ';' or begins with a quote character. Otherwise the parser ends the value early or treats the quote as a delimiter. So I move the '=' doubling onto key. I wrap keyValue in double quotes, doubling any inner double quotes, when it holds ';' or starts with '"' or '\''. The null-to-empty handling earlier in the method still applies, so a missing name still yields "Server=;". I also rewrite the comment to describe the new escaping.

Tests should cover several cases. "a=b" must pass through unchanged. "x;y" must become "\"x;y\"". A value starting with '"' must be quoted with its quotes doubled. A value starting with '\'' must be double-quoted. A key containing '=' must come out doubled. A round trip through a connection-string parser should be checked too. Callers that relied on the old doubled output probably need a look.